The custom tag tree view model, in the Cockpit presentation layer, depends on a JWT/identity-token library solely for an emptiness check on an array. We want to remove that unrelated dependency from the view model and have the empty-input guard behave exactly as it does today.

In CustomTagTreeViewModel, the groups input is materialised into a TreeConfiguration array. It is cast when it already is one and copied with ToArray otherwise. The code then calls IsNullOrEmpty from Microsoft.IdentityModel.Tokens and returns early so the loaded tree and its filtered view are left alone. That extension is the only reason the presentation code imports a token library, which is an odd coupling. The null half of the check is probably dead: the array comes from a cast-or-ToArray, so it is non-null whenever groups is non-null. If groups itself were null, ToArray would throw before the check is reached either way.

I'll replace the call with a plain Length == 0 test and drop the using. I won't pull in LINQ's Any, because Length on an array is direct. Behaviour for an empty input stays the same. A test should pass an empty collection after a tree has been loaded and assert that the tree and the filtered view are unchanged. I still need to look at whether other usages keep that package referenced in the project.